The Korean XML doc comments in DisposableExtensions (and in the sibling extension classes) show up as garbled Latin-1 characters, so IntelliSense and generated docs are unreadable for DisposeIfDisposable and DisposeIfCreated. The summaries, remarks, type parameter and parameter descriptions should show proper, readable Korean again, as the authors meant. Nothing about how the methods behave should change. Only the documentation text needs fixing, so developers relying on the tooltips can understand the helpers again.

The code in DisposableExtensions is fine. DisposeIfDisposable still casts to IDisposable and calls Dispose through the null-conditional operator, and DisposeIfCreated is still constrained to T : IDisposable. The problem is the comments. The class summary, the summaries of both methods, the remarks, and the param and typeparam entries are all sequences like "ÇØÁ¦" instead of Korean. Probably the file's Korean text was at some point read and saved with the wrong encoding, so every Hangul syllable became a pair of accented Latin characters. The neighbouring EnumerableExtensions and EnumExtensions files have the same damage and are being fixed alongside this one.

I will restore each garbled line to its readable Korean and keep the comments as they are otherwise: same tags, same cref targets such as IDisposable and Lazy{T}, same structure. I won't rewrite the wording or translate it into English. This is a repair, not a documentation rewrite, and keeping the original language stays consistent with the other extension files. The method bodies and signatures stay untouched.

One remarks line under DisposeIfDisposable, the one starting with "IDL", still reads as garbled after this pass. It needs a look so the whole block is consistent. I also have to make sure the file is saved as UTF-8, ideally with a BOM, so the restored text is not damaged again by whatever tool mis-read it. Since behaviour doesn't change, no unit test covers this. The useful check is that the project builds with XML documentation enabled without doc warnings, and that the generated XML or tooltip for both methods shows Korean rather than Latin-1 fragments.